The prediction-rendering method takes its six layout values under names that do not match what they are. The second argument is called TitleMarginTop but is really a right margin, and the third is called PredictedMarginLeft but is really a top margin. Because of this, the heading and page-break calls look as if they pass two left margins, which makes the layout code hard to trust or change. The parameters should be named for what they hold: left, right, top, bottom, width and height. Rendering must stay exactly the same.

RenderPrediction receives six doubles and passes them in the same order to SkipSection and InitializePage. It also picks from them for AddHeading and NewPage, and uses the width value in the width * ScaleFactor expressions for AddHeading and FitTextLines. The names TitleMarginLeft, TitleMarginTop, PredictedMarginLeft, PredictedMarginTop, NowWidth and NowHeight suggest a title/prediction split. The way the values are used, however, points to a plain left, right, top, bottom box. AddHeading gets TitleMarginLeft and PredictedMarginLeft, which reads like two lefts but is really left and top. NewPage gets zeros in the second and fourth slots, which fits right and bottom being reset for a follow-on page.

The fix is to rename the parameters by position and change nothing else. The first becomes left, the second right, the third top, the fourth bottom, and then width and height. I am choosing this over rearranging the parameters or changing which values go to AddHeading. Either of those would change behaviour, and the current behaviour is what I want to keep. Every use inside the body then takes the new name at the same position. AddHeading ends up receiving left and top, and NewPage receives left, 0, top, 0. These are the same values it gets today.

The main risk is swapping a pair while renaming. In particular, right and top must not be confused in the AddHeading and NewPage calls, and the zeros for NewPage must stay in the second and fourth positions. Since the method is private, callers are probably only in this class. Still, I should check that none of them call it with named arguments that use the old names, because those calls would stop compiling. It would also be worth checking that SkipSection, InitializePage and NewPage really treat their parameters as left, right, top, bottom. I believe they do, but I have not yet confirmed it.

No test should see any difference. A useful check is to render a multi-page prediction before and after the rename and compare the heading position, the text fitting and the page breaks. The output should be identical. For a pure rename, a clean build is the main assurance.